Ranking cells crash with errors when a Facebook name or profile-photo request answers after the cell, or the whole ranking list, has already been destroyed. Late answers should be ignored quietly, and the picture downloads should release their web requests when they finish.

In RankingCell, NameCallBack and ProfilePhotoCallback only check result.Error and result.Cancelled before writing to m_nameField or going on to the photo data. A Graph call can come back after the list is torn down. The callback then touches a destroyed Unity object, and that throws. The fix is to add a this != null check, which works because Unity overrides equality for destroyed behaviours. I put it in the same condition as the error checks. I could unsubscribe or cancel the pending FB.API calls instead, but the SDK callbacks offer no simple cancel hook, so a guard at the entry point is the least invasive fix. LevelTile's picture lambda has the same pattern and needs the same guard.

FetchProfilePic creates a WWW and never disposes it. Declaring it with using frees the request when the coroutine ends. If the coroutine stops early, disposal should probably still run through the iterator's dispose, but that needs checking. A test should destroy a cell before its callback fires and expect no exception.